The purchase-handling code in BuyManager is hard to follow because its local variables have opaque names such as f, ss and pa. A reader has to trace each one back to its assignment to learn that it holds a store product id or a dictionary of analytics event data. Please give these locals descriptive names so the gold-pack price lookup, IAP button setup and purchase tracking read clearly at a glance. This is a readability cleanup only: prices, product ids and the events sent to analytics must stay exactly as they are today.

BuyManager walks `_goldElements` twice, and both loops skip any element whose `IapButton` is null. The first loop strips the "new_" prefix from `ProductId`, keeps the result in a local called `f`, and passes it to `controller.products.WithID` to fill `CostText` with the localized price. The second loop computes the same stripped id into another `f`, assigns it to `IapButton.productId` and hooks up the purchase listeners. `OnPurchaseComplete` builds a string dictionary `ss` for `TrackRichEvent("af_purchase", ...)` and an object dictionary `pa` for `FB.LogAppEvent("fb_mobile_purchase", ...)`. None of these names tells you what the value is, and the two `f` locals make the id flow easy to misread.

I'm choosing a pure local rename: `f` becomes `productId` in both loops, `ss` becomes `eventValues`, and `pa` becomes `eventParams`. I thought about pulling the duplicated prefix stripping into a helper, but that changes structure rather than just naming, so I'm keeping this to renames. All the new names are loop-scoped or method-scoped locals. `productId` also matches the IAP button's own `productId` member, but that member is reached through `goldElement.IapButton`, so there is no ambiguity. No public signature changes, and the virtual `OnPurchaseComplete` keeps its signature, so overrides are unaffected.

The main risk is missing a use site, which would leave a dangling reference that shows up as a compile error. Each dictionary is used in only a few places, so this is easy to check. The nearby comments describe the stripping, the price lookup and the event fields, and they stay accurate because nothing they describe changes. A test should confirm that "new_gold_1" still resolves to "gold_1" for both the price lookup and the button's product id. It should also confirm that both analytics calls receive the same keys and values as before.